The pixel loops in the circle-cropping texture extensions of SA_UnityExtensions are hard to read because of layers of redundant casts and parentheses. That clutter hides the actual arithmetic behind the crop and the edge fade. I'd like these expressions simplified so the logic is easy to follow, with the cropped and faded output staying pixel-for-pixel identical to what it produces today.

Both loops walk the flat pixel array over the rows of the centred square. For each index they recover y by dividing i by tw and x by subtracting y·tw. Every operand is cast to float separately, even though casting one side already promotes the other. The squared distance d2 casts each x − cx and y − cy term to int. That is a no-op if x, y, cx and cy are all int, and the compiler will report it if cx or cy turn out to be float, so that part checks itself. I plan to cast i only once in the y computation and y only once in the x computation, which keeps the arithmetic in float exactly as before. I will also drop the int casts and the extra parentheses in d2.

The one risky spot is the fade, where alpha is computed as view divided by border. Removing both float casts only preserves behaviour if view or border is already declared as a float. I still need to check their declarations. If both are int, the division would truncate, and every pixel in the fade band except those where view equals border would get alpha 0. In that case I'll keep a cast on one side. A useful test crops a known texture with both extension methods and compares the result pixel for pixel, including alpha values inside the fade band, against output captured before the cleanup.